Callers throughout the library need to raise a ZALROVOException from an error value alone, and to refer to an invalid-argument error by a readable name. Today neither is possible, so these call sites cannot build. The message should come from the error value's existing ExceptionManager text, not new numbers.

ZALROVOException has a parameterless constructor that falls back to the default value -264896511. It also has a serialization constructor that restores ExceptionValue, Message and OldStackTrace, plus an overload that takes an error value and a second argument. Nothing takes just the value. I add an internal one-argument constructor that chains to this(exceptionValue, null), so the text is looked up from the value. I have to check that passing null resolves to a single overload. If several two-argument overloads accept a reference type, the call is ambiguous and needs a cast.

The new named code goes in a nested internal static class Code, because callers address it through ZALROVOException. Its only entry, ZALROVO_ERR_INVALID_ARGUMENT, aliases ExceptionManager.ZALROVO_E_ARGUIMENT_EXP, so it already has text. That fits the sibling code classes and exception subclasses that come in alongside. A test should pin down that the new constructor keeps the given value and that its message equals ExceptionManager.GetErrorText for that value.